The category attribute that property grids use to group form-control properties sits in the Web.UI namespace, and its name WebCategoryAttribute does not follow the naming of the other shared types. It belongs with the shared types in XFormDesigner.Framework.Common, where the other controls and editors reference it. It should carry a name that fits that naming.

Today WebCategoryAttribute lives in XFormDesigner.Framework.Web.UI. It is an internal sealed subclass of CategoryAttribute with one internal constructor that passes the category string to the base. Nothing about its behaviour needs to change: the AttributeUsage targets, the AllowMultiple = false setting and the pass-through constructor stay as they are. What changes is where it lives and what it is called. Shared enums such as AttachmentBehavior and XActionType are being gathered in XFormDesigner.Framework.Common, and this attribute is used across controls, so I am moving it there and renaming it YZWebCategoryAttribute. That puts it under the same prefix as types like YZTextAlign.

Renaming does not preserve the old name, so every [WebCategory(...)] usage has to become [YZWebCategory(...)]. Files that use it probably also need a using for XFormDesigner.Framework.Common. The type is internal, so only this assembly is affected. A build is the main check. A test could also read a property's CategoryAttribute through TypeDescriptor and confirm that the category string is unchanged.